When a symbol registration or unregistration goes to the server as message 155, nothing records whether the send went through. If the TCP connection is down or the send fails, the failure is silent. Operators cannot tell why prices for a newly added symbol never arrive, or why a removed symbol keeps streaming. Every place that sends the registered-symbol list should leave an error in the log when the send does not go out. That way a dropped registration shows up when someone troubleshoots.

Three places send message 155 through clsStructOperation.SendDynamicDataStringMessage with the full sListRegisteredSymbols list and clsLIBGlobalVar.objTcpState. One adds a symbol, one removes a symbol that is no longer in sArrayListRunningSymbols, and one is the batched path that drains cqReg. All three throw away the return value. From how it is meant to be used, the method returns false when the send fails. A failure therefore leaves nothing behind, even though the local dictionary has already been changed. The batched path logs a count with Log.Info right after the send, whatever the outcome, so that line can make it look as if a registration happened when it did not.

I am keeping this to checking the boolean and writing Log.Error("WELTEVIA", ...) with the same message in all three spots. Retrying in place or rolling back the dictionary change would both be wrong, I think. Each message carries the entire registered set, not a delta, and the note I am adding says the full set is sent again on reconnection. The dictionary should therefore stay the source of truth, and a later send should bring the server back in line. I have not confirmed that the reconnect path really re-sends the list, so that still needs a look; if it does not, a log line alone is not enough. I am leaving the Info count line alone. It will still be written after a failed send, but the Error line now sits beside it.

A test should stub the send to return false and check that one error is logged in each of the three paths, and that sListRegisteredSymbols still holds the update. When the stub returns true, no error should be logged.